The form-driving helpers, which find a control by its designer name and click a button, live in the ledger/records test helper class, `Books`. Screen-level test code is mixed in with database and printing helpers there. Form access should live in its own screen-focused place, so every daily and monthly test reaches controls the same way.

Today `Books` has a generic `Get<T>` that uses reflection to read an instance field by name, public or not, and casts it. It also has `Click`, which calls `PerformClick` on a `Button` found that way. Beside them sit recordset readers like `Int`, printing capture, `WhenShown`, `Checked` and `Key`. The form-poking pieces are a separate concern. Tests such as the nichiji and getuji ones call them through `Books.`, which reads as if they were about books.

I'll move `Get` and `Click` to a `Screen` helper and delete them from `Books`. `Key` stays here for now, but its lookup has to go through `Screen.Get<Control>`. Every caller in the daily and monthly tests must switch from `Books.Get`/`Books.Click` to `Screen`, including the nested calls inside `WhenShown` callbacks and `Printed` lambdas. I probably should keep the reflection flags exactly as they are, so non-public designer fields still resolve. No new test is needed; the existing form tests should pass unchanged.